In the zoetrope scene setup, each piece adds a ParentConstraint and then looks it up again with GetComponent just to switch it on. The lookup is redundant and makes the setup harder to read. The pieces should stay constrained exactly as they are now.

For each of the four pieces in the zoetrope loop, the setup adds a Rigidbody, an AudioSource and a ParentConstraint. The constraint gets rot.myRotator.transform as its source with weight 1. The setup then calls GetComponent<ParentConstraint>() on the piece to set constraintActive to true. The component was just created, so the lookup only re-fetches the same object. It works, but it is wasteful and slightly fragile, because it assumes the piece has exactly one ParentConstraint.

I'll keep the reference that AddComponent returns in a local, hold, and call AddSource and set constraintActive on that local. I prefer this to chaining everything into one expression, because two separate statements on a named variable read clearly. The behaviour should not change: the same source, the same weight, and the constraint active before BreakZ is added with isTop set for the fourth piece. A test should check that every piece ends up with one active ParentConstraint whose single source is the rotator's transform.